The pile capacity-versus-depth drawing still reads the allowable and ultimate geotechnical capacities from the old separate plus and minus result arrays. Pile results now keep these capacities per depth in a different place, so the drawing has to read from there and keep showing the correct curve for each direction.

Right now the drawing fills GEOALL from GeoAllPlus or GeoAllMinus and GEOULT from GeoUltPlus or GeoUltMinus, depending on the branch. For each depth index up to nLayers it takes Z as ZCoordinate minus Depths(i). The results probably hold these capacities in the numbered DepthCapacity arrays now, so the drawing should read those and not the old named fields. The mapping has to keep each meaning: allowable plus goes to DepthCapacity2 and allowable minus to DepthCapacity1, ultimate plus to DepthCapacity4 and ultimate minus to DepthCapacity3. I change only the source array. The branch conditions, the loop bounds and the Z calculation stay as they are.

The easy mistake is swapping slots, because the numbering does not follow plus before minus. I still need to check that the code filling the results writes these four arrays in that order. I also need to check that each array has at least nLayers + 1 entries. A test should draw a pile with different capacities in each direction and check that each curve matches its own slot.